In HistogramDetailWindow, the local array holding the histogram table's column headers is named as if it were a factory method, which misleads readers. Please give it a name that says it holds column names, without changing how the table is built.

When the table is built, one local holds the header strings. It is either the single localized Text_Count entry, when v.StepValues has one series, or "R", "G", "B", "A" otherwise. The loop over v.StepValues then adds one DataColumn per series, indexing into that array. The local is called createColumnNames. That verb prefix suggests a method or delegate, but it is only a plain array chosen by a ternary. Renaming it to columnNames matches what it is and how it is used.

This is a rename only. The ternary, the PixelValue column added first, and the loop bounds stay as they are, so behaviour does not change. The local is used in the declaration and inside the loop, so both spots need updating. It is probably not referenced anywhere else, but I still need to check. No new test is needed. Existing histogram table tests, if there are any, should still pass unchanged.